Saving a checkpoint overwrites the player's stored HighScore with the current run's score, even when that score is lower. A player with a big high score loses it just by saving a short run. The high score should only go up when a run actually beats it.

In PlayerManager, the save path writes the ceiling of the current score into playerDetailsDict["HighScore"] unconditionally, then serializes the dict and saves it under the player details key. A run scoring a few points therefore replaces a much higher stored value. The fix is to compare the ceiling of the score against the stored HighScore, parsed as an int because it is held as a string, and assign only when the new value is strictly greater. I keep writing it as a string so the stored format does not change. This assumes HighScore is always present and parses as an int; that probably holds once player details are initialized, but it still needs a look.

For the test, the existing pause-screen save test in ScreenTests can seed Player["HighScore"] to "99999" through the Run setup hook. After the pause-screen save, it asserts that PlayerGameDetails still contains "HighScore":"99999". A run of a few seconds cannot reach that score, so under the old code this assertion fails.